Across the UI test suite, every test that needs the main window repeats the same two-line setup: it takes the form from AVERT.My.MyProject.Forms.frmMain and calls Show on it. This happens in the main-window, start, automation, reports and tools tests. One test even declares the type differently from the rest. The setup is meant to match how the program itself opens its main window, but nothing records that intent. Any change to how tests open the window would have to be made in every copy. The main window should be opened one consistent, documented way from all of these tests.

Today each test in MainWindowTests writes the main window setup out by hand, inside its RunUI lambda. It reads frmMain from AVERT.My.MyProject.Forms and then calls main.Show(). The update-check test does it, and so do the scanner-settings test, the red-rows settings test, the device-tag test and the more-information test. The same two lines sit in StartTests, AutomationTests and ReportsTests, and in ToolsTests' ShowTools helper. ReportsTests also declares the local as a bare frmMain, not AVERT.frmMain. None of this is broken. It is simply duplicated, and the reason for going through My.Forms, which is to show the default instance the way the program does, is written down nowhere.

I'll add a small function, ShowMain, to the shared UI module that already holds RunUI, WaitFor and the other helpers. It does exactly what the copies do and returns the form. A doc comment will say why it uses My.Forms. I considered making ToolsTests' ShowTools the common entry point, but that helper also clicks lblTools, so it is too specific. The same goes for folding Show into RunUI, which some tests use without the main window. Keeping ShowMain minimal means each call site stays a direct swap, `Dim main As AVERT.frmMain = ShowMain()`, and any extra steps a test takes afterwards stay where they are. ShowTools itself will call ShowMain.

Behaviour must stay identical. ShowMain runs inside the RunUI lambda, so it is on the same thread as before. It still returns the My.Forms default instance, so any code that reaches frmMain through My.Forms still sees the same object. I'll update every file with a copy, MainWindowTests included, and check for any remaining direct uses of that pattern. No new test is needed. The existing tests are the check, and they should pass unchanged, with the same red-row indices and dialog texts, which confirms that the helper opens the window exactly as the inline code did.